The Python indentation logic compares token ids against bare numbers such as 14000, 14001, 14015 and 14062, and even the comments describe tokens only by those numbers. Nobody can tell which whitespace, line-end, comment, identifier or keyword tokens are meant without looking them up, and the code would silently break if the token ids were ever renumbered. The indentation code should refer to tokens by their meaningful names so that it reads clearly and stays in step with the lexer. Indentation behaviour itself must not change.

Right now the indentation helpers work by walking tokens backwards and switching on raw integers. The close-parenthesis lookback skips 14000 and 14002. The member-matching loop ignores 14000, 14002 and 14015, and it accepts any id from 14051 through 14062. IsBlockExitKeyword lists six numbers. The line-bounded search stops at 14001. GetIndentAmount drops a trailing 14015 that ends at the caret and treats 14001 as the line boundary. The bracket-counting code already uses named constants like CloseParenthesisId, CloseCurlyBraceId and CloseSquareBraceId, so the file is half named and half numeric, and the comments just repeat the numbers.

The problem is readability and coupling, not behaviour. The numbers are the lexer's token ids, and the project already has names for them in PythonTokenId: Whitespace, LineTerminator, LineContinuation, CommentSingleLine, LiteralBytes, Identifier, and the keyword ids KeywordBreak, KeywordContinue, KeywordPass, KeywordRaise, KeywordReturn and KeywordYield. I will swap each literal for its name and rewrite the comments to describe the tokens ("whitespace and line-continuation tokens", "a line terminator", "a single-line comment", "an identifier"). The lexer-side code and the completion trigger need the same treatment. The trigger check shows why: there 14000 is a lexical state id, PythonLexicalStateId.Default, not the Whitespace token id, even though the number is the same.

I could add more private constants next to CloseParenthesisId and the others. But that would just create a second copy of the lexer's ids that can drift. Referring to the shared token id names directly is better. I'm leaving the existing private bracket constants alone for now. They can be folded in later, but that isn't needed to remove the magic numbers.

The riskiest part is the range check in the member matcher. It depends on the ids being ordered: every token from LiteralBytes up to Identifier must be one that can appear in a member. Replacing 14051 and 14062 with names only keeps the behaviour if LiteralBytes really is 14051, Identifier really is 14062, and the ids in between are still the literal and identifier kinds. I need to confirm that against the id definitions before trusting the rewrite. The switch statements also require compile-time constants. Because token.Id is an int and is compared directly, PythonTokenId is probably a class of const ints rather than an enum. If it turns out to be an enum, the cases would need casts, so I'll check that too. Each keyword name has to match its old number as well: 14069 break, 14072 continue, 14093 pass, 14094 raise, 14095 return, 14100 yield.

This is a pure rename, so nothing else should move. The side effect in the close-parenthesis helper stays exactly as it is: it calls reader.GoToPreviousToken and so advances the caller's reader. The dedent by document.TabSize after block-exit keywords, the comment-at-caret skip, and the hasTrailingSpecialToken flag for identifiers are all unchanged in logic.

Tests should pin down the current behaviour so the rename can be checked against it. Pressing Enter after a line ending in a colon should indent. A line ending in an open parenthesis, bracket or brace should indent. A line after return, pass, break, continue, raise or yield should dedent by the tab size, but never below zero. A trailing comment right at the caret should not block the colon rule. A backslash continuation and whitespace before a closing parenthesis should still be walked past. The member matcher should accept dotted identifiers and literals and reject other tokens. A test on the completion trigger should confirm the list still opens only in the default lexical state.